A quicksave taken while a town's contract offer waits in the auction queue does not load back as the same game. The town's current offer and the contract in the queued auction should be one object, so that the auction's outcome applies to the offer the town actually holds. Contract progress (which depot, how much already delivered) also needs to survive loading, so that finishing the delivery afterwards completes the contract. The save/load round-trip test should cover contracts, towns' houses and offers, and every queued auction, not just the current one, so that mismatches like these show up.

Today the round-trip test builds an HQ and a harvester, runs ten days, takes a loan and starts a permit auction with two bids, then quicksaves and reloads. It compares snapshots taken before and after, runs two more days, and waits until `currentAuction` is null before checking who owns the permit region. The snapshot prints actors with their buildings count and settlements with population, tier and region. For auctions it prints only `currentAuction`. It says nothing about contracts, houses, a town's pending offer, or what sits in `auctionQueue`, so a save that mangles any of these still passes.

The cause is how the savegame writer handles plain objects. Any object that is not an entity, an asset, or `ISavegameSerializable` is written out as its own fields every time it is reached. A contract a town offers is held both by the town's contracts as `currentContract` and by the `ContractAuctionReward` of the auction waiting for it. So it is written twice and loads as two unrelated copies, and resolving the auction afterwards would act on a contract the town no longer holds. The savegame manager is getting a per-save id for each written object: the first occurrence carries its id and later ones are written as a reference, resolved on load from a map of objects already read. This test has to prove that fix from the outside.

I could check the fix only through the snapshot text. But two copies with equal fields print the same, so the snapshot cannot tell them apart. The decisive check is `Assert.Same` between the town's `currentContract` after loading and the contract inside the single queued auction's reward. After the queue drains, I assert that the town's current contract is no longer that offer, which shows the auction really acted on what the town holds.

The snapshot still gets wider, because it catches other drift. Each actor line gets its active contracts with issuer, target tile and delivered amount. Each settlement line gets its live and total houses and its current offer. The auction section walks `currentAuction` prepended to `auctionQueue`, skipping nulls, since the current auction may be absent while the queue isn't. Not every actor has contracts and not every settlement is a `Settlement`, so those lookups use null-conditionals.

For the scenario, I run frames until the first AI rival wins a contract. The loop is capped at 100000 frames so a stall fails instead of hanging. I deliver half the amount before saving and assert that `delivered` matches. After loading, I deliver the rest to the loaded target's storage and assert that the contract is completed and gone from `activeContracts`. That pins the depot link and the delivery count across the load.

The town is the first `Settlement` with houses and no contract. `OfferNewContract(OfferContractOptions.None)` must return true, and the offer then probably queues behind the permit auction. After loading, I look the town up again by name, since the old reference points at the unloaded object. I put 30 of each shop's first sold product into its storage, then assert that the town is growing and its population has risen two days later. That checks a loaded town still grows once supplied. Finally the draining loop has to wait on the queue as well as the current auction, or it would stop before the contract auction runs.